The shop animation bar's slide-in and slide-out sounds still go through the static SFXManager entry point. Other panels are moving to the instance reached through the GARRAREX service locator. This panel should use that same path, so it still plays its whoosh once the static access goes away.

Right now Panel_ShopAnimationBar's OnTweenShow and OnTweenHide each call SFXManager.PlaySound with eButtonType.WhooshIn, using the static class directly. The two tweens move the panel in opposite directions, show from 100 to -100 and hide from -100 to 100. The wider effort routes sound and group calls through the Services accessor instead of static members. Other panels such as Panel_GroupDetails and Panel_ShopColourBar are being switched the same way. This file has no using alias or namespace import, so I'll write the fully qualified GARRAREX.Services.SFXManager rather than a bare Services.

The enum argument SFXManager.eButtonType.WhooshIn stays as it is, because it names a type, not the instance. Hide keeps playing WhooshIn, not WhooshOut, so behaviour doesn't change. The tween positions, durations and callbacks stay as they are. A check should confirm that each tween plays exactly one WhooshIn through the service instance and that finishedCallback still runs on completion.